When a foul occurs and no piece was moved beforehand, the foul-handling code still tries to put the previously moved piece back. Nothing was saved, so this fails. A foul should be handled cleanly even when there is no prior move to undo.

In the foul handler, the code restores a piece to its earlier spot. It sets its position to Global.beforePiecePos and calls iTween.Stop on its "move" tween. It does this for the CPU opponent's piece through Global.VsPiece when the game is not online. It does it for my own piece through Global.MyPiece every time. It always indexes with Global.beforePieceNo. If no move has been recorded, that index is probably negative, likely a sentinel such as -1. Then the lookup either throws or hits the wrong piece. I still need to check how beforePieceNo is reset and whether -1 is really the sentinel.

The smallest fix is to guard both restore blocks with Global.beforePieceNo >= 0. The text-box closing and the resetting of nowMoveMe and nowMoveOpponent stay as they are, so the rest of the foul flow still runs. Making VsPiece and MyPiece tolerate bad indexes would hide errors elsewhere. A test should raise a foul with beforePieceNo negative and confirm it completes without an exception and without moving any piece.